Building colliders are sized in two places that disagree. Road blocks size theirs over every cell of their shape, but the card-built buildings leave a 1×1 building with whatever collider its prefab has, which may not sit where Building.GetBound and BuildManager.IsAvailBuildPos expect the cell to be. Every building, whatever its size, should get the same collider over its cells, set one way.

RoadBlock in BattleLevel sizes its BoxCollider2D inline from Building.GetWidthHeight. The size is the cell size less 0.1 each way, and the offset is half of (width − 1, height), so the foot lands at the bottom middle of the first cell. BattleCards has a private Cells helper with the same formula, but it is guarded by `size != Vector2.one`, so a 1×1 building keeps its prefab collider. That guard is the real fault. Nothing promises that a prefab collider matches the foot-at-bottom-middle convention that the placement probes rely on, so small buildings can be probed differently from large ones. The duplication is what let the two drift apart.

I will keep one helper in BattleLevel, make it internal so BattleCards can reach it, and drop the guard so it always sizes the collider. RoadBlock will call it after setting up its Building, since GetWidthHeight needs the building's data. The BattleCards copy goes away, so its callers have to point at BattleLevel.Cells. I still need to check each of them, and any prefab that relied on its own 1×1 collider. A test should pin down that a 1×1 building gets a 0.9×0.9 box offset by (0, 0.5), and that a 2×1 gets 1.9×0.9 offset by (0.5, 0.5).